In the rule text builder, the local flag that decides whether a group is wrapped in parentheses is named `hasParent`. It is also true for a negated root group, so the name misleads readers. It should be renamed to say what it actually controls. Output stays unchanged.

In the method that builds the group's rule text, the flag is computed as `this.Parent != null || _negate`. It is then used twice: once to open a parenthesis after the optional "Not " prefix, and once to close it after the children's `ToRuleText()` output. The nearby comment already says a negated root group gives "Not (A AND B)". That root has no parent, yet `hasParent` is true for it. Anyone reading the conditionals would reasonably assume parentheses follow parent presence alone. Renaming the variable to `needsParentheses` makes the name match the comment and the logic.

This is a pure local rename. The expression, the "Not " prefix and the children loop all stay as they are. I could split it into two named booleans, but one flag that states its purpose is clearer. The variable is local, so nothing else needs changing. Existing tests on root, nested and negated-root output should still pass, and would catch an accidental change to the condition.